When the master server refuses a relay's registration, for example because the relay executable is out of date, the relay does not tell the user why and does not stop. It should show the refusal reason, wait for a key press, and then exit cleanly instead of carrying on.

Right now the registration call PUTs to the Relay endpoint and reads the response body only when `IsSuccessStatusCode` is true. Any other status drops into an else branch that just returns. A refusal from the master probably arrives as a non-success status with a body explaining why, so that explanation is never parsed and the user never sees it. I'll remove the status gate and always read and parse the body. The existing content handling then decides what to do, and it already has its own early returns. An empty or malformed body still falls into the surrounding catch.

Showing the message is not enough, because the process must actually end. The main loop is `while(true)`, and the ENet service loop runs on `_running` alone. I'll make both loops also check `g_bExitRequested`, so a refusal ends the process instead of leaving it looping. I still need to check where that flag gets set on the refusal path. A test should point the relay at a master that refuses registration. It should expect "Could not register relay - your executable is out of date" and then "Press any key to exit...". After a key press, the process should exit within the timeout and never print "Relay is now active".